Several tables, views and view fields among them, now carry a RowVersion column. The DAL's static field helpers give no way to name it in predicates or sort clauses. Callers need to filter or compare on row version, for example for concurrency checks, using the same typed-field style as every other column.

The ViewField field helper class exposes one static EntityField2 property per entity column. Each property calls EntityFieldFactory.Create with the matching ViewFieldFieldIndex value. There is nothing for RowVersion, so code building filters has no typed handle on that column. The same gap exists in the sibling helpers for View, ViewProfile, Dashboard, DashboardChart, Chart, Action, ActionFunctionValue, FunctionObject, Menu, MultiLookup and Location. Fixing only this class would leave them inconsistent, so I'm adding the property to all of them.

I'm keeping the existing pattern, a one-line getter with a summary comment, rather than building the field ad hoc somewhere else. Each property needs a RowVersion member in the corresponding FieldIndex enum, plus the entity and persistence metadata behind it. Those probably need the same update, and I still need to confirm the enum position matches the field order there. A test should check that ViewFieldFields.RowVersion resolves to a field named RowVersion on ViewFieldEntity. It should also check that an existing property such as RelatedFieldId still maps correctly after the enum grows.